Two tests that check a cancelled game, one cancelling through the pause menu and one through the Escape key, each spell out the same three assertions. They should share one check, so both stay in step if the definition of "cancelled" changes.

Both tests end by asserting the same three things. The page receives exactly one gameCancelled message, it receives no gameFinished, and no GameController objects remain. The pause-menu test sends "press OnPauseMenuCancel", waits 60 frames, and then checks. The Escape test sends "key Escape", waits 300 frames, checks the same way, and adds a comment saying the controller goes with the game scene. If the meaning of a clean cancel ever changes, one copy could be updated while the other goes stale.

I'll move the three assertions into a private helper in the test class, AssertCancelled, and call it at the end of both tests. The inline comment becomes the helper's doc summary. The inputs and frame waits before each assertion stay exactly as they are. This is a pure refactor: both tests should still pin down a single gameCancelled, no result, and no surviving controller.